The competition window's code is hard to read and maintain because many local variables carry meaningless names like num2, num3, num12, text, array and flag. This is worst in the team-mode standard/maximum time calculation, where it is hard to tell which value is the best time, the factor or the old standard time. Other forms (UDP client, port search, voltage display, team payment checkbox) have the same problem. Please give these locals descriptive German names that match the domain, so the time logic can be checked and changed safely. Behaviour must not change at all.

In team mode the handler reads the best time from the first ranking row's "lz" cell. If that value is above 900.0 it uses 0 instead. It multiplies the best time by the factor from tbFaktor and takes the ceiling. If that differs from the integer in tbStdZeit, it loads the parcours record by discipline, class, tournament day and tournament id. It then writes the new standard time: the ceiling of the product when the best time is positive, otherwise floor of parcours length over the seconds value from tbMinMsec. When the sender is not tbMaxZeit it also writes the maximum time from FormWettkampf.maxFaktor. It stores everything in the record, syncs it and backs up the "main" database. All of this runs through num2, num3, num4, num5, num6, num, num7, num12 and num13, and you have to keep the whole mapping in your head to follow it.

Nothing is functionally broken here. The need is readability. A reviewer cannot easily confirm, for example, that the maximum time is based on the rounded-up standard time (num7) and not the raw product. So I rename only. bestZeitRoh is the cell value and bestZeit is the clamped value. faktor is the factor, stdZeitAlt is the value in the textbox, stdZeitRoh is the product and stdZeitNeu is its ceiling. stdZeitBasis is the float copy used for the maximum time. stdZeitWert and maxZeitWert are the values written back. The backup string becomes dbName. I keep the German vocabulary already used nearby (stdzeitsec, parcourslength) instead of switching to English, so the names sit well with the attribute getters like getStdZeitAttr.

I could also restructure the code: drop the redundant stdZeitBasis copy, reuse stdZeitNeu instead of calling Math.Ceiling again, or fold the repeated "main" strings into one constant. I deliberately don't. The first two of those touch float/double conversions, and I want this to be zero-risk. Any such cleanup can come later, once the names make it reviewable.

The smaller spots follow the same rule. In the lsNo == 2 serial write, array becomes adr because it holds the station address bytes. In panelVorschau_Resize, num becomes skalierung and num2 becomes xRechts, the x position to the right of LCD4_2. That scale is computed by integer division before the float cast. I leave the expression exactly as it is and note it as something worth a separate look. In the save routine the two backup strings become dbNameA and dbName, matching dbConA and dbCon. In the other forms, text/array in the UDP receive loop become meldung/daten, num in the COM port scan becomes portNr, the voltage array copy becomes spannungen, and flag becomes bezahltGeaendert.

Edge cases only matter in that no rename may shadow or collide with another local or field in the same scope. dbName is declared in separate methods, and dbNameA and dbName sit side by side in the save routine, so there is no conflict. I still need to check the surrounding methods for existing locals with those names before compiling. Every use of each renamed variable has to be updated, including the format arguments and the setValue(bestZeit) call.

Since behaviour must be identical, the check is that the project builds cleanly. A test of the team-mode path should pin down the outputs for a few inputs: a best time above 900 giving the length-based result, a positive best time with a factor whose product isn't an integer, and the tbMaxZeit sender that leaves the maximum unchanged. The textbox values and stored best time should be the same as before the rename.